The save tests cover saving things, groups of things and cases, but two user-facing flows have no coverage. One is saving a newly drawn hall layout that has an imported tracing image. The other is "sync to phone" for a case. We want tests that save a hall layout through its dialog and check what gets stored: the hotel, the XML, the cover and the painting. We also want tests that check the phone-sharing flow: the prompt for an unsaved case, the QR code, the phone-number check and the number reaching the stored case. Both flows are easy to break without anyone noticing.

Today the test class keeps the fake server's store path in a static field, `s_Store`. Each test copies `m_Server.Store` into it at the start, and `StoreFile(url)` reads from it to turn an uploaded URL into a file path. That works only as long as every test remembers to set the field first. I am about to add two more tests that both read stored files, so I would rather pass the store into `StoreFile` directly. The static goes away, along with the set-up line at the start of each existing test. The call sites then pass `m_Server.Store`. This keeps each test self-contained and removes a hidden ordering dependency between tests.

`OpenCase` currently takes the first `CaseItem` it finds under the case panel. That is fine while there is only one case. The phone test, though, runs after other saves could have added cases, and the panel order is probably not guaranteed. So I search the panel's children for the item whose `rDCaseItem.id` is "1", the seeded case that the existing tests already rely on. A lookup by id says what the helper means better than relying on list order does.

For the hall layout test, I want to go through the real save dialog and not call the upload code directly. The top-bar action `TopFuctionPanelManage.Create2DHall` would be the natural entry point, but its object-list clean-up throws before it reaches the useful part in this test scene. So I run its two coroutines myself, `NewCase` and `NewHallLayout`, and assert `IsHallLayoutMode`. The tracing image normally comes from a Windows file dialog. I write a small 8×8 PNG to `TempHall2DPaintingFilePath()` and set `importPaintingFile`, which leaves things as the import button would after its dialog closes. Then I open the dialog with `TipSave2DDrawHall`. The test should pin down several points: the panel appears, the top bar is still active when it opens, and the title reads 保存户型. The save button stays disabled until both the hotel name and the hall name are filled in. After saving, the upload has not failed and `IsNewHall` is false. Listing halls must return the new hall with its hotel name, a 1920×1080 cover, an 8×8 painting and an asset XML containing `<WeddingHall>`. The cover size and the painting size together show that the cover is taken from the screen while the painting keeps the imported image as it is.

For sharing, I need a way to read the message tip, so I add a small `Message()` helper that returns `messageTipShow.contentText.text`. Clicking sync on a fresh, unsaved scene must show 需要先保存，才能同步到手机. After opening the seeded case, the share panel must show the case name and load a QR sprite, which happens asynchronously, so I wait for it with a bound.

The phone-number edge case matters most here. A 7-digit number must leave the send button disabled, and an 11-digit number must enable it. After sending, the panel closes. The test then checks that the number shows up in the server's stored JSON for that case under `/cases/`. That file layout belongs to the fake server and is probably right, but it still needs a look.

No production code should need to change. If either test fails, that points at a real gap in the save or share flow, not at the test set-up.